The uninstaller's deletion routine writes each deleted file and folder into the log box from a background thread. That touches the WinForms control off its owning thread, which can throw a cross-thread exception or corrupt the log mid-uninstall. The log should update reliably while deletion runs.

The deletion code clears the attributes with File.SetAttributes, calls File.Delete, then appends "* Delete file : " plus the path to richTextBox1.Text. For folders it calls Directory.Delete(sPath) and appends "*** Delete Dir : ". The work probably runs on a worker thread so the window stays responsive. Setting Text from there breaks WinForms thread affinity. With the debugger attached this raises InvalidOperationException. Because the append sits inside the same try as the delete, that exception would probably be caught as if the delete had failed, even though the file is already gone.

I'll wrap each append in richTextBox1.Invoke with a MethodInvoker delegate, so the concatenation runs on the UI thread. I'm choosing Invoke over BeginInvoke because it blocks, which keeps log lines in order with the deletes and captures s and sPath safely. The catch blocks may write to the control too, so they still need a look. A test should run the delete off the UI thread and confirm each path is logged once, in order, with no cross-thread exception.